Static mission counters (boss kills, bus kills, disposals, hostages) never reset, so replaying a level in the same session counts on from the previous run. A level replayed should complete just as it did the first time. Tests should be able to check that.

Today the SceneTest constructor resets the host, clears PlayerPrefs and Globle's kill counts, and zeroes the four static counters by hand before it builds the canvas. That hand reset hides the real bug: in the game nothing clears healthTruck.Buskilledcount, robotbosskilled.Bosskilledcount, disposingObject.Disposecount or HostageScript.HostagesCount between levels. I'm moving the reset into the scripts themselves. Trucks and hostages zero their counter in Start. Bosses and battery cars do it in OnDestroy, because a second boss or car may only start after the first is already counted.

Once the scripts own the reset, the test base must stop zeroing the counters. Otherwise it would mask a regression. To test a replay, I need to rebuild the scene partway through a test. So I split the host reset and the canvas setup into a protected Load method that the constructor calls. Canvas and FailText can no longer be readonly, since Load reassigns them. The dispose mission test should then call Load, build a fresh battery car, dispose it, and assert the level completes on that first disposal again.